Populating the constraint rows throws an invalid cast when a row's related table schema or related table name is null, so the whole listing fails. Rows like these should load normally and simply show an empty "referenced from" table value.

Right now, for each row, the code sets EnumConstraintTypeDescr and then builds ReferencedFromTable. It does that by casting row["RelativeTableSchema"] and row["RelativeTableName"] straight to string and passing them to DoeUtils.EncloseInSquareBrackets. The existing comment already admits that this assumes both fields hold strings. Constraints with no related table probably come back with DBNull in those columns, and then the cast throws and processing stops.

I'll check each field against DBNull.Value before casting. If either one is null, I set ReferencedFromTable to string.Empty, and otherwise I keep the current bracketed call. Coalescing each part to an empty string separately would give odd names like "[].[X]", so if either part is missing the whole name stays blank. I'll update the comment to match. A test should feed rows with a null schema only, a null name only, both null, and neither null. It should assert an empty string for the first three and the bracketed schema.table for the last, with no exception thrown.